With a gamepad, A makes the player jump at any time, even in mid-air with no double jump left, and Y dashes without the dash being unlocked, available or cooled down. The keyboard already respects these rules. Separately, a player rising alongside a wall's right side who turns right while still moving left gets teleported to the wall's left side. Pad players should get the keyboard's jump and dash rules, and the wall should simply stop the player.

The jump and dash checks are both written as "pad pressed || (key pressed && conditions)". Because && binds tighter than ||, the onGround/canDoubleJump/hasDoubleJump guard and the canDash/dashingtimer > 500/hasDash guard only apply to the keyboard clause. A fresh A press alone sets velocity.Y to -22, and a fresh Y press alone starts a dash. I'll group the two input tests together and apply the ability conditions to the whole group, rather than copying the conditions into the pad clause. game.canPressA stays on the keyboard side only, as it is now, so pad behaviour only gains the ability rules. Tests should press A in mid-air and expect no new jump, and press Y inside the dash cooldown and expect no movement. The test fixture needs a Press overload that takes pad buttons. The existing air-jump assertions should use -21.5 as the bound, since gravity has already acted on the velocity.

In the horizontal tile collision, the masterDirection == 1 branch unconditionally sets position.X to col * Game1.TileSize - WIDTH. masterDirection reflects input, not actual movement. So a player to the right of the wall who presses Right while velocity is still negative gets snapped across to the far side. I'll require position.X < col * Game1.TileSize before snapping left. A test should place the player at 13*64 beside the ledge, moving left and up, press Right, and expect X to stay at 13*64.